The saga full-rewards test (three deeds, rewards "swamp_axe+swamp_cloak") creates its player under the name "Гуннар", a name other tests in this file probably use too. Per-name state such as recorded deeds, the player key and ledger lines can then mix between tests, so the checks stop proving this scenario alone. The test should use a player name of its own.

This test sets SagaFullRewards to "3:swamp_axe+swamp_cloak" and joins a player named "Гуннар". It runs "path deed Гуннар <kind> 3" for five deed kinds, then asserts exactly one queued reward for the id, the saga message, a log line about the unknown swamp_cloak, and a "given" ledger line keyed by KeyOf(id, "Гуннар"). The admin commands address the player by name, and the ledger key is built from the name as well as the id. If another test also uses "Гуннар", which probably happens but still needs a look, deeds or ledger entries from that test can satisfy these checks, or this test can disturb that one.

The smallest fix is to give this test a name no other test uses. I pick "Гейрмунд" and use it in the Join call, in each of the five deed commands, and in KeyOf, so all three stay in step. If even one of them kept the old name, the deeds would go to the wrong player or the ledger check would look for the wrong key. I leave the local variable gunnar as it is, since renaming it changes nothing the test checks. A quick search that "Гейрмунд" appears nowhere else in the tests guards against the same clash coming back.